The measurement results tests for ModAcc, Txp, Acp, TwentydBBandwidth and FrequencyRange each repeat the same five steps: open the device, get a BT signal configuration, analyze, check that results come from the analyzed IQ, and round-trip the properties. Only the results object and the name differ. This copy-paste makes the tests hard to read and easy to let drift when the check sequence changes. I want each of these five tests reduced to one line that states which results it covers. The test names, the data they run against and what each test checks should stay as they are.

Today each of the five theories, all fed by Device.Paths, opens an RFmxInstrMX session with Device.Open(path) in a using declaration. Each gets a signal configuration under a short lowercase name such as "modacc", "txp", "acp", "bandwidth" or "range", and calls Checks.Analyze. It then passes the measurement's Results object to Checks.FetchesAnswerFrom with Checks.Iq and to Checks.PropertiesRoundTrip with a label such as "ModAccResults". The sequence is the same in every test. Only the member path to the results and the two strings change.

I'll pull that sequence into one private static helper in the test class. It takes the path, a Func<RFmxBTMX, object> that picks the results off the signal, and a prefix. Each theory body becomes a single call, such as passing bt => bt.ModAcc.Results with "ModAccResults". A delegate is needed because the results object only exists once the signal configuration has been created inside the helper, so the caller can't hand it over directly. A generic type parameter would also work. But FetchesAnswerFrom and PropertiesRoundTrip appear to take the results as a plain object, so object is enough and keeps the call sites light. I'd rather not turn the five theories into one theory keyed by name. The separate test names make a failure say which measurement broke, and the member paths are typed properties that don't index cleanly.

The helper takes one string and uses it both as the signal name and as the round-trip label. That means the signals will now be created as "ModAccResults", "TxpResults" and so on, instead of the short lowercase names. Each test opens its own session, so the signal name should only have to be unique within that session. I still need to check that nothing in Checks or the device setup relies on the old lowercase names. If it does, the helper needs a second parameter.

The selector is called twice, once for FetchesAnswerFrom and once for PropertiesRoundTrip. Before, the property chain was also read twice, so this is probably the same behaviour. It depends on bt.X.Results returning the same object, or an equivalent one, on repeated reads, which is worth a quick look. I could call it once and keep the value in a local. But calling it twice matches what the tests do now, and Analyze runs before both calls either way. The using declaration stays inside the helper, so the session is still disposed at the end of each test, including when an assertion throws.

Func needs the System namespace. I have to confirm the file's usings, or implicit usings in the test project, bring it in. Otherwise I'll add the using. The theories after FrequencyRange follow a different shape, and I'll leave them alone unless they match exactly.

No new tests are needed. The point of this work is that the same five theories still run against every path from Device.Paths and assert the same things. Running them before and after should give the same pass or fail set. Anything that breaks will most likely come from the signal-name change.